After Save, the picture file on disk can be missing the newly encoded bytes, because the editor keeps the file open and the written data is not pushed out right away. A save should put its bytes on disk immediately. The test should confirm this while the editor still holds the file.

The save handler calls agiPicture.Encode() and writes the result to currentOpenFile. That stream stays open for later saves and is never flushed, so the bytes can sit in its buffer and never reach the file. The current test hides this. It calls Open with a dummy byte array before reading the file, which probably makes the editor release the old stream and flush it, so the test passes even though a live save is wrong. I want to flush right after the Write. Closing or reopening the stream on every save would lose the handle the editor relies on.

The test has to read while the editor still holds the handle. So I'll use a FileStream with FileShare.ReadWrite, read into a 64-byte buffer and trim it to the count actually read. That assumes the encoded picture fits in 64 bytes. Then I'll check that the bytes match Picture.Encode() and decode to 8 commands.